The generated wrapper classes no longer build against the interop binding the project now uses. Every call into the native runtime, such as the equipment methods on EquipmentDynamite, passes the exception slot of il2cpp_runtime_invoke by reference. The binding probably declares that slot as an output parameter, so these call sites are rejected. Every wrapper should compile again, with no change to runtime behaviour: the same native method runs, native exceptions still surface as managed ones, and return values come back as before. This matters because nothing that depends on these wrappers can build until this is fixed.

Each wrapper method on EquipmentDynamite follows the same pattern. It declares a local IntPtr exc set to default and calls IL2CPP.il2cpp_runtime_invoke, which takes a method pointer, an instance pointer and an argument block, plus exc passed with ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary and only after that unboxes or converts the result. Most methods find their target through il2cpp_object_get_virtual_method, so a native override runs. Arm, Explode and the constructor use their stored method pointer directly.

The build breaks because the argument modifier no longer matches. The other call sites being moved in the same sweep, in SaveScreen and CTSSplatPrototype, change from ref to out in exactly the same way. The new WeaponBase methods are written with out var exc from the start. So the binding probably now treats the exception pointer as an output the runtime always writes, and C# will not accept ref for an out parameter. I'll confirm the exact signature in the binding before touching the rest.

The smallest fix is to change ref exc to out exc at every call and keep everything else the same. One alternative is a local helper or shim overload that still accepts ref and forwards it. That would add an indirection layer in front of hundreds of generated call sites only to keep an old spelling, and the wrappers would still differ from the new WeaponBase code. Another option is to drop the default initialisation and use out var, as WeaponBase does. That would touch more of each method than needed. Since out overwrites the local anyway, the existing default assignment is harmless, and I'll leave those declarations alone to keep each edit to a single token.

On behaviour: with out, the callee has to assign exc, so after a successful call it should hold zero. RaiseExceptionIfNecessary should then do nothing, which is the same outcome as before, when the slot started at default and was left or reset. The order also matters and stays the same. In IsEquippable, PrePickup and PreDrop, the exception check runs before il2cpp_object_unbox, so a failed call never dereferences an invalid result. GetInventoryIconOverlayText still converts the native string only after the check. Save still maps a zero pointer to null rather than an empty wrapper. The PrePickup, Save and Load paths that build a stackalloc argument block are unaffected, because only the last argument changes.

This file is one of many. SaveScreen, CTSSplatPrototype and probably every other generated class follow the same pattern and need the same edit. That includes value-type cases like the CTSSplatPrototype constructor, which passes the unboxed instance, and static calls that pass IntPtr.Zero. I'll search the whole project for ref passed to il2cpp_runtime_invoke so none are missed, because any leftover one still fails to compile.

For verification, the main check is that the project builds cleanly. Beyond that, a test should pin down a few things. A native method that throws should still surface as a managed exception from the wrapper, for example through Use or Load. A boolean result such as IsEquippable should come back unchanged. Save should still return null when the native side returns nothing. On a subclass with a native override of a virtual such as Update, the override should still be the one that runs.